The smart-card key lookup test in the CA client tests carries its own private P/Invoke declarations for CryptAcquireContext and CryptGenKey, using bare numeric literals for the provider type, the keyset flags and the key spec. The smart-card library already exposes these native calls with named types. The duplicate declarations can drift from the library's signatures and make the test harder to read. The test should call the library's existing native wrappers with named values instead. Its behaviour stays the same: it creates two containers, generates a signature key in the second, and deletes both afterwards.

Right now the test class declares CryptAcquireContext and CryptGenKey itself against advapi32.dll, with an Ansi charset and SetLastError. The test KeyFoundInContainerListedAfterShorterName defines local constants CRYPT_NEWKEYSET = 0x8, CRYPT_DELETEKEYSET = 0x10 and AT_SIGNATURE = 2, and passes the literal 1 as the provider type. It creates a "Key" container and a "Key of another program" container on the reader, generates a 2048-bit signature key in the second one, checks the lookup, and in a finally block deletes both keysets. That is the only reason the file imports System.Runtime.InteropServices.

The problem is duplication. SmartCardLib.NativeMethods probably already wraps these same functions, with enums for ProviderType, ContextFlags and KeySpec. A second hand-written copy in the tests can quietly disagree with the library on charset, parameter types or flag values. If it does, the test exercises a different binding than the production code uses. The bare 1 and 2 also hide intent. I'll drop the private externs and the local constants, alias NativeMethods to SmartCardLib.NativeMethods so the type name isn't ambiguous, and remove the InteropServices using. I'll map 1 to ProviderType.PROV_RSA_FULL, 0x8 and 0x10 to ContextFlags.CRYPT_NEWKEYSET and CRYPT_DELETEKEYSET, and 2 to KeySpec.AT_SIGNATURE. I could keep the local declarations and just swap in named constants, but then the duplicate signatures would remain, so reusing the library is the better choice.

I still need to confirm a few things in the library. CryptAcquireContext must take a ref IntPtr handle, accept a null provider string, and marshal the container name the way the test expects. CryptGenKey must accept the flags argument as a plain uint, since the test passes 2048u << 16 for the key length. The enum members must carry the same values as the old literals. If any of those members are internal, the test project needs visibility into them. It is also worth checking whether the library marks the functions SetLastError, although the test only asserts on the return values.

The test's meaning must not change. It should still pin down that a key stored in a container whose name has a shorter container's name as a prefix is found, even when the shorter, key-less container is listed first. Cleanup must still run on both containers whatever happens. The hProv and hKey handles stay as IntPtr locals, and the cleanup calls remain unasserted so a failure there doesn't hide the real result.